When several ghosts are created close together, for example while a unit's own animation is still running, a ghost and its simulation data can end up with an id that belongs to a later ghost, or two ghosts can share one id. Each ghost should keep the number it was given when its creation started, so ghosts and their simulations stay correctly matched.

The ghost creation routine bumps the shared `counter` field and then waits while the unit's `AnimateUnit` animation runs, polling every 0.05 s. This is probably a coroutine that yields. Only after that wait does it read `counter` again, to pass to `GetGhostClone` in both the other-side and own-side branches and to `vInfantrySimulatorData`. If another ghost creation starts during the wait, it increments the same field. The first call then picks up the newer value, so two ghosts get the same id and the first number is skipped.

The fix is to take the incremented value into a local `id` at the moment of increment and use that local everywhere the method reads the counter afterwards. That keeps the shared field as the sequence source. I would rather do this than reset the counter or lock around the wait, because it changes nothing else. Both `GetGhostClone` overloads and the simulator data constructor need the local value, so the clone and the simulation agree. A test should start two creations on units whose animations are still running, let both complete, and check that the ids are distinct and that each ghost's id matches its `vInfantrySimulatorData`.